The task-server import and export code refers to result-detail codes and result values by old names. Those names are being replaced by a renamed, consistently prefixed TaskResultDetailEnum and TaskResultEnum. The export split code needs to use the new members so it builds and still reports the right failure details to clients.

In the export split path, two failures set a detail code. The first is when no IBatchWriter exists for a record's data type. It calls FailBeforeSplit with ExportNoBatchWriter. The second is when an exception is caught during splitting. It sets Result to ImportTaskResult.FAIL and ResultDetail to ExportSplitFatal, then calls SendUpdate. The detail enum is being reorganised around Import/Export-prefixed names, so those old members no longer fit the scheme. The rest of the import and export code is moving to the new names too.

I map each use to the closest new member. For the split exception that is ExportSplitError. For the missing writer there is no export-specific member I can use, so I take ImportNoTargetWriter, which the import writer also uses for the same "no writer for this data type" case. The control flow stays the same: still return false, still send an update. ImportTaskResult.FAIL is not touched here. I still need to look at the numeric values behind the new names, because clients probably read ResultDetail as an int. A test should check that both failure paths report the expected detail.